Several park test classes each carry their own copies of the same input scripts: the title's start with name entry and welcome talk, the path from the title to the map, and the right soft key. These copies drift apart. The scripts should live in one shared place that every test reuses, so the park's opening flow is defined only once.

The shared test helper class Play already holds Server, Url, NewDir, Run, LastDump and the K key-repeat helper. Today ParkEventTests defines its own Soft2 and ToMap strings. The system-menu tests spell out the new-game start inline: wait 10, Return, type the park name, then two Returns. Putting these into Play as public members lets every class reference one copy. NewGame and Soft2 are plain literals, so they can be const. That matters because SystemMenu is a const built from NewGame. ToMap calls K(...), so it has to be static readonly.

After the move, ParkEventTests drops its local copies and relies on using static Play, and SystemMenu is rebuilt from Play.NewGame followed by "wait 5". Each moved string has to keep its exact characters, because the tap coordinates, waits and typed names drive real frames. The existing tests that use these scripts are what pin this down. They should behave exactly as before.